Several collection helpers break when given a parent's own child collection or a relation without a navigator. Removing all children of an entity that has a one-to-many relation with a hidden navigator fails instead of skipping it. Removing all entities of a parent's collection from their parents, or deleting such a collection in memory and in the database, walks the live collection while detaching empties it, so entities are missed or enumeration fails. The database delete may then also find nothing left. Callers should be able to pass collections like `customer.Orders` directly, and hidden-navigator relations should simply be skipped.

In the remove-all-children routine, each relation's child collection comes from `children[r]`. The code already guards with `if (childCollection != null)`, but it calls `GetEntityCollectionCoreDisconnected(childCollection)` one statement before that guard. For a relation whose navigator is hidden, the collection is presumably null, so the disconnected copy is built from null before the guard can skip it. That call most likely fails on null, so the guard does nothing. The fix is to move the copy, and its comment, inside the null check. That keeps the existing guard and makes a hidden navigator a silent skip.

`RemoveFromAllParents(IEntityCollectionCore, bool)` enumerates `myEntities` directly and calls the per-entity overload, which keeps foreign keys by passing false. When `myEntities` is the parent's own navigator collection, such as `c.Orders`, detaching an order from its customer also removes it from that same collection mid-enumeration. Depending on how LLBLGen's collection enumerator behaves, the loop either throws or skips every other element. The file already has a pattern for this: the children loop iterates a disconnected copy for the same reason. I reuse `GetEntityCollectionCoreDisconnected` here rather than writing a backwards index loop, to stay consistent with that pattern.

Both `DeleteEntityCollection` overloads have the same loop problem, plus one more. After the in-memory detach, `myCollection` may be empty if it was the parent's collection. `DeleteMulti()` or `myAdapter.DeleteEntityCollection(myCollection)` would then delete nothing in the database. So the disconnected copy has to drive both the in-memory detach and the database delete. For the adapter overload, the adapter supplies the connection, so the copy is enough.

The self-servicing overload is different: `DeleteMulti` runs in the collection's own transaction. A fresh copy would not take part in the caller's transaction unless I carry it over. So I set `((ITransactionalElement)copy).Transaction` from the original before deleting. I should confirm that a null transaction copies over harmlessly; it should simply mean no transaction, as before. The casts back to `IEntityCollection` and `IEntityCollection2` assume the disconnected copy has the same concrete collection kind as its source. That is probably true, since the helper is built to mirror its input, but it is worth a check. The doc comments should say the loops run on a copy and why.

Tests should pin down each case. First, a customer subclass whose relations include a one-to-many with an empty navigator name: `RemoveAllChildren` must not throw and must leave `Orders` empty. Second, `RemoveFromAllParents(c.Orders)`: afterwards `c.Orders.Count` is 0 and every order's `Customer` is null, not just alternate ones. Third, the existing adapter delete test currently works around the bug by passing a hand-made copy from `CreateEntityCollectionCore`. It should pass `o1.OrderLines` directly and still see the collection empty and the line gone from the database.